The login-awards test only exercises a single day. It opens the awards screen, spins the wheel once, and checks that a second spin the same day sends nothing. It never shows that a draw made on one day leaves the next day's draw available. A regression that blocked draws for good after the first one would still pass. I want the test to sign in on the day before and then today, drawing once each day with the full daily count restored. The same-day repeat check should stay, and the server's clock must be reset afterwards so other tests are not affected.

Today the test starts the player and opens LoginAwardsUI if it is not already up. It waits for the instance, then asserts that leftRandAwardTimes equals GameServer.GameData.DailyDraws. It calls OnClickStartRand and waits for one "login_reward"/"1" answer after a log mark. It checks that the gold rose by 100 or 50 and that the count is 0. Finally it spins again and asserts nothing is sent. That covers "once a day" but not "each day". The draw's stamp comes from the server's clock, and with only one day there is nothing to compare it against.

I will wrap the draw in a loop over day offsets -1 and 0. Each pass sets the server's clock to now plus that offset, reloads as at sign-in with Contests.Reload, opens the screen if needed, and repeats the same assertions. The day before's draw is then stamped a full day back by the server itself, so today's draw is not within the game's hour of it. I prefer this to rewriting the stored stamp under GameRun.server.data.sync, the way the practice test used to shift powerTime. Driving the clock keeps the data written the way the server really writes it, and the practice test is moving to the same clock call.

After the day-before pass I call OnClickClose and let two frames run. Then the next OpenUI builds a fresh screen against the reloaded data instead of reusing the old instance. Whether Contests.Reload really refreshes LoginAwardsMgr's data still needs a look. The clock reset goes in a finally, because a failed assertion inside the loop must not leave the shifted clock for later tests. The per-day log mark becomes a local inside the loop. The later same-day check declares its own `from` and runs against the `awards` kept from today's pass, after the clock is back to real time.

The test should pin down several things. Each day begins with leftRandAwardTimes at DailyDraws. Each day's spin yields exactly one answered login_reward with gold up by 100 or 50, and leaves the count at 0. Today's second spin sends nothing.